PLAYER8 in BATTLE5_MEMBER_TYPE currently resolves to 8, the same value as ENEMY4 and EVIL2. Any code that counts or indexes room members from PLAYER1 up to PLAYER8 therefore runs past the user seats into enemy slots. PLAYER8 should mark the last player seat in a room, not an enemy slot.

Right now PLAYER8 is aliased to ENEMY4, which is 8, the same value as EVIL2. The user seats only go up to USER4 = 4, and ENEMY1 starts at 5. A loop that runs PLAYER1 through PLAYER8 to count room members, as BattlesvMgr probably does, covers the enemy range 5..8 as well as the user seats. I'll alias PLAYER8 to USER4 instead so the upper bound stops at the last user seat. I'll add a comment explaining that the value is the final room seat.

I'm keeping the enum value and only moving the alias, not adding a new constant, because existing callers already use PLAYER8 by name. This changes the numeric value of PLAYER8 from 8 to 4. That means I need to find every use of PLAYER8 and check whether any code relied on it meaning ENEMY4 or EVIL2. Any of those should switch to ENEMY4 explicitly, and any array sized from PLAYER8 needs checking too.

I still need to check where PLAYER1 points, because the range only makes sense if it is the first user seat. A test should check that counting PLAYER1..PLAYER8 in a full room gives only user seats and never includes ENEMY1..ENEMY4.